The duplicate-stage marker script uses throwaway local names like num, num2, flag and component. In a class where the same "highest reached stage" lookup is repeated in several places, these names say nothing about what each value means. Anyone reading the star display, the icon-type branches or the click handler has to trace each local back to its assignment. I want the locals in this class renamed so that each name says what it holds. The behaviour must stay exactly the same. Sibling duplicate UI scripts are getting the same cleanup, so the naming should match theirs.

This class sets up a single stage marker on the duplicate map. The star setup loop looks up "Star/Star" + i for three children, hides each sprite it finds and stores it in m_starList. The per-config setup works out the highest reached stage from the normal or essence getter, depending on CGlobalData.nDuplicateModel. It compares m_duplicateID against that value to choose between hidden stars, gray mode and the last-duplicate handling. A boolean derived from cfg.nType == 1 selects the background sprite for nIconType 0, 1 and 2, and the star-layer offset for nIconType 1 and 2. An integer holds the drop item type ID, which comes from the equipment-fragment lookup in mode 0 and from the general lookup otherwise. OnChangeStar and OnClickPoint repeat the same max-stage lookup. Every one of these values lives in a local called num, num2, flag or component.

The problem is readability, not correctness. When three methods each compute a value named num and compare it with m_duplicateID, a reader can't tell whether they mean the same thing without reading the getters. flag hides that it means "essence variant", and that name is what explains the "f1"/"f2" and "boss-1"/"boss-3" choices. num2 hides that it is an item type ID passed to InitAward. So I'm renaming: nMaxDuplicateID for the highest reached stage, bEssence for the nType check, nDropItemTypeID for the drop, and sprStar for the star sprite. These follow the Hungarian-ish prefixes the class already uses, such as m_go, m_spr and the n prefix on CGlobalData fields. They also match what the sibling scripts are getting: nChapterID, nMaxChapterID, goPointCell and sprStep.

One alternative is to pull the repeated max-stage lookup into a helper, since the same four lines appear in three methods. That would change structure and bring in a new member. I'm keeping this pass to renames so it can be checked as behaviour-neutral at a glance, and the sibling files take the same approach. A helper can come later as its own change. I'm also not touching the comparisons: the > / == branches in both setup and OnChangeStar, and the >= in OnClickPoint, stay exactly as written. Only the identifiers change.

The edge cases come down to scoping. Each renamed local is method-scoped, so reusing nMaxDuplicateID in three methods can't collide. I need to confirm that no field or parameter in the class already uses these names. Otherwise a local would shadow it, or the class would stop compiling. cFunOpenUnitConfig is left as it is, since it already describes itself. In the star loop, the null check on sprStar must stay around both the SetActiveSafety call and the list add, so missing children are still skipped in the same way.

Nothing outside this class refers to these locals, so no callers change. The existing comments about nType, nIconType and the drop modes still read correctly with the new names. The other duplicate UI scripts, the chapter map info and the reward box, get matching renames so the naming stays consistent across the feature.

A test has to show that nothing moved. For a marker below, at and above the max stage, in both normal and essence modes, the star visibility, gray state, background sprite name and star-layer position should match the current results. The drop award should get the same item type ID, or be hidden when the ID is 0. Clicking should open the info panel only when the max stage is at least this marker's ID.